The scan `Target` enum is hard to read and easy to misuse. Its member names follow mixed styles: shouty ones such as JAW_L_IN_OCC, VESTIBULAR_L and CAD_COMPARISON sit beside PascalCase ones such as IntermediateLower, VestibularRubberband and Default. Several names probably refer to the same scan situation. Code that picks a scan target or branches on one is therefore hard to check against the workflow it represents.

Each scan situation should have one clear, consistently styled name. All code that sets or tests a scan target should use that name. Scanning behaviour must not change.

In this file the scan target decides several things. It decides the dialog title for CCS scans. It decides whether the registration-scan state is considered and whether the slow elevator live view is used. It gates automatic scan-height determination, chooses which dental-arch region gets position marks, and picks the position-mark list: articulator-named marks for the vestibular and CAD cases, "Impression" marks for the single jaws. All of these compare against members like JAW_L_IN_OCC, JAW_BOTH_UPPER, JAW_U, VESTIBULAR_U and CAD_COMPARISON.

The callers that set targets use a different vocabulary: IntermediateLower, VestibularRubberband, AestheticModelOnArticulator, ScanArbitraryTooth, Default. The additional-scan getter says all additional scans then use the default target, which is probably the same value as the upper jaw. The aim is one PascalCase name per situation. JAW_L_IN_OCC becomes LowerJawArticulator. JAW_BOTH_UPPER and JAW_BOTH_LOWER become UpperJaw3 and LowerJaw3. JAW_U and JAW_L become UpperJaw and LowerJaw. VESTIBULAR_U, VESTIBULAR_L and CAD_COMPARISON become Vestibular, VestibularFixator and Articulator. Elsewhere, IntermediateLower maps onto LowerJaw, VestibularRubberband onto Vestibular, and Default onto UpperJaw.

I am renaming and consolidating names rather than adding translation helpers or aliases. Aliases would keep two vocabularies alive, which is the confusion I want gone. The switches give a useful check: if two names I treat as distinct actually share a value, the compiler rejects the duplicate case label. For every merge, though, I still need to confirm that the old names really shared a numeric value. This matters especially for IntermediateLower to LowerJaw and VestibularRubberband to Vestibular. Anything persisted or passed to native code as an integer has to keep its value, and any place that serializes the enum by name needs a look. All conditions in this file keep their structure; only the member names change. I am not touching the local isLowerJawInOcc in this step.

The other callers move in the same sweep: job-type setup, hybrid and aesthetic-plate targets, and the additional-scan target getter. Remaining files that reference the enum need the same treatment. A test should pin down the position-mark selection: Vestibular, VestibularFixator and Articulator yield the articulator list, UpperJaw and LowerJaw yield "Impression", and anything else yields null. A second check should assert that the underlying integer value of each renamed member matches the value it had before.